The tool-server settings cards render empty, or show the wrong fields, once they are given a server entry. The card's bindings expect property names that the server entry type does not provide: the online indicator, the status line and the address box stay blank. The card should bind to the names the entry actually exposes, so that connection state, status text and URL appear and can be edited. The doc comment should list the right names.

build_settings creates a Border whose bindings are all relative to its DataContext. Right now it toggles the "online" class from Online, fills the hint TextBlock from Description, and binds the address TextBox to Address. The entry these cards will now be templated for, probably the McpServer type that join_templates maps to build_settings, exposes Connected, Status and Url in their place. Avalonia binding misses fail silently. So the indicator never lights up, the hint is empty, and the address field shows nothing and writes nothing back. I plan to rename the three binding paths and fix the summary so it documents the real contract. I'm not adding converters or an adapter object. The other card factories in this pass are also being moved to the names their models really use, so this file should follow the same approach.

Title, Enabled, Name, User and Password keep their current bindings. That still needs a check against the entry type. The LostFocus handler mcp_field_lost is attached to the address box. It probably reads or saves the field, so I should confirm it doesn't look up "Address" by name. The null! anchor on BindClass stays as it is. A test should give the card an entry with Connected true, a Status string and a Url. It should then check that the indicator has the "online" class, the hint shows the status, and editing the TextBox updates Url.